In the outer-section snapping code of the editor, several short loops use the counter name `index2`. That name says nothing about what is being counted, and it sits beside other similarly numbered names such as `oldIndex2` and `refreshBoundingBox2`. This makes the deeply nested block hard to read and review. These loops should use a counter name that says it walks over vertices. Behaviour must stay exactly the same. This is a readability cleanup only.

The block that builds and selects candidate outer sections has three small loops that all use `index2`. The first copies the vertices from `part[min]` through `part[max]` into `newSection`, whose `length` is `max - min + 1`. The second extends `refreshBoundingBox2` with each of the previously selected snap vertices from `GetSnapVertices()`. The third extends it again with every vertex of `allPossibleOuterSections[numberOfOuterSection]` after `SelectSnapVertices` has been called. In each case the counter walks over points, so I'll rename it `vertexIndex`. The loop bounds, the `min + vertexIndex` offset, the loop bodies and the statements between them stay exactly as they are.

I'm not touching `oldIndex2`, `refreshBoundingBox2` or `numberOfOuterSection`. Renaming those would reach into state that is probably used elsewhere in this long method, and that would widen the cleanup beyond what I want. Each loop declares its own counter, so a shared new name can't clash between them. I do still need to check that `vertexIndex` isn't already declared in an enclosing scope of this nested block, because C# rejects shadowing a local. The same naming pass also covers a spreadsheet setup elsewhere, where `num` becomes `numberCellType`. No test should see any difference: the selected section, its `"LY"` layer key and the redraw bounding box all come out the same. Building the project and running a quick snap-selection check is enough.